The monk's water meter doesn't match the rest of the water logic. It starts at 2 with a maximum of 3, but hazard damage, the pickup bonus and the item cap all work in hundreds of thousands. Collecting water also plays its sound without restoring any water. Hits and pickups should move the meter on one consistent scale, and the bar should reflect it.

Right now `maxWater` is 3 and `Start` sets `waterPoints` to 2. Meanwhile `damage` is 50000, `bonus` is 100000, and the pickup branch clamps to 600000 when `item3` is set. One hazard hit would therefore drain the meter far below zero. The water branch only instantiates `sonidoAgua` and then runs the clamp; it never adds `bonus`, so picking up water does nothing to the meter. I'll fix this by moving the maximum and starting values onto the same scale. I'm choosing that over shrinking `damage` and `bonus`, because the existing 600000 cap already assumes the large scale. `maxWater` becomes 600000 and the start value 400000, and `waterBar.maximoAgua` gets the new maximum.

The water branch then adds `bonus` before the clamp runs. The test should hit a MinorHazard and expect 350000. It should then take a Plus and expect 400000 rather than 450000. That means the existing clamp probably caps at 400000 when `item3` is false, and I still need to confirm that branch. The test also has to assign the `sonidoGolpe2` and `sonidoAgua` prefabs so that `Instantiate` has something to create.